Two faults show up in the group-results display. If someone presses the stop button while no results window is open, the next results window that opens closes by itself. And when a range of fewer than seven groups is shown, for example "1-4", a carousel tick does not keep that range on its one page, either in the results window or on the main form. A short range should stay put and be redrawn, and a stray stop should do nothing.

Pressing stop probably sets HelpRequested. When no window is open, nothing clears that flag, so the next VisResult1 picks it up and closes soon after it opens. Both places that open the window need to reset HelpRequested just before they create it. The tick logic has its own problem. In the results window, timer1_Tick tests T_Puljer against 6 and does nothing in that branch. On the form, the tick compares Temp_Pulje with E_Valg[6].Valg. Neither check looks at how many groups the user actually selected, so a four-group range falls through to paging code built for larger lists.

The selection itself already tells me the length: E_Valg[7].Valg is 0 when six or fewer groups are chosen. In that case I clear Neste_Runde and call Karusell from E_Valg[1].Valg, which redraws the same page. The window's first draw starts from E_Valg[1].Valg too, instead of T_Pulje1. For the same reason, I decide the timer2 handover with E_Valg[13].Valg instead of T_Pulje2. In the last-page branch, I count the list's real length n and set Teller4 to n − 5. A six-group range is covered by the new branch, so that case no longer needs its own handling.

The test should press button64 before anything is open, then open the window with "1-4". After about 2.5 seconds of pumping, it asserts the window is not disposed. Then it calls timer1_Tick and checks that the first teams are still Lag A, Lag G, Lag 3, Lag 4 with an empty fifth list. The same tick check applies to the form after button82. The six-group rotation that follows in the test must still pass.